Two locals in the terminal firework code have names that say nothing about what they hold. In the method that reports whether the local player is at the terminal, the flag is called `using1`. In the coroutine that starts the firework ride, the mine component is called `mine2`. The numeric suffixes read like leftovers and suggest that other variables exist for them to be told apart from. I want clear, descriptive names so the code is easier to read and review. Behaviour must not change at all.

In `ReportLocalUser`, `using1` holds whether the local player controller exists, is owned, is player-controlled, is alive and is in the terminal menu. That flag is compared against `reportedUsing` and the `nextReport` throttle. It is then either passed to `SetUser` on the server or written into a named message for the server. The name seems to exist only to avoid the `using` keyword, and it hides the meaning. I'll call it `inUse`, which matches the comment below it and doesn't collide with `reportedUsing`. It also can't be mistaken for the `using` statement seven lines further down.

In the ride setup, `mine2` is just the `CustomMine` component fetched from `obj` and passed to `ride.Initialize`. I'll rename it to `mine` after checking that no other `mine` local or parameter is in scope in that method. If one is, the rename would shadow it or fail to compile. Prefixing with `@using` is the other option the keyword clash suggests, but it reads worse than a plain descriptive name.

Both renames are local to their methods, so nothing outside them changes. Every use has to be updated: the condition, the assignment, the `SetUser` call, the `WriteValueSafe` call, and the `Initialize` argument. The wire format stays exactly the same: one type byte followed by a bool in a 2-byte writer. A test only needs to confirm that the reporting still sends once on a change, re-sends "in use" no more than once per second, and that the ride still initializes with the mine component.